The ScreenDesign view models no longer build against the current shared libraries. The enum-parsing helper, the ObjectType values, the tool-chest tuple shape and some type names have moved on, and this module still uses the old forms. It needs to compile again with the same behaviour: pasting scripts, deleting items and navigating to global scripts should all work as before.

In this view model, the clipboard checks read the "ScriptMode" metadata value and call TryParseToEnum<ScriptMode> with parsedScriptMode passed by ref. The helper probably now takes an out parameter, so both call sites must pass out instead. The behaviour stays the same: when the key is missing or parsing fails, the method returns false (or just returns), so the value left in parsedScriptMode after a failed parse is never used. The delete path builds a DeleteCommand. That name now probably resolves to more than one thing, so I'll qualify it as Commands.DeleteCommand rather than add a using alias or rename anything. Qualifying keeps the fix local.

The companion view models need the same kind of alignment. ObjectType.Script becomes ObjectType.Source in the global-script navigation. EnumerateItemsCategorized returns named elements Key and Value on both the abstract and the override. GetMatchingExplorerItems accepts IEnumerable for explorerItems. Tests should check three things. A paste with valid ScriptMode metadata is accepted. Missing or unparsable metadata is rejected. A delete still goes through the undoable command path.